When WriteToCache is called again without a RemoveFromCache in between, the in-use counts for fields gathered by earlier calls go up a second time. Each call should count only the fields it collects itself, so the counts stay accurate and fields can be released correctly.

Under fieldsInUseLock, WriteToCache reads public instance properties of typeOfRecord, appends to the manager's fields list and pushes changes to fieldCache. Then it walks every entry in fields and bumps its count in fieldsInUse. Since fields keeps growing across calls, a second WriteToCache with no RemoveFromCache between them increments the older fields' counts again. The existing comment already admits this. Those counts are probably what decides when a field can be let go, so the inflated values likely keep it held too long.

I'll note fields.Count when the call begins, before anything is appended, and then loop over GetRange from that index to the end. Clearing fields at the start isn't an option, since other code probably needs the earlier entries. Dropping the counting loop entirely isn't either: fields this call adds still need their count. If nothing new is collected, the range is empty and no counts move. I still need to check how RemoveFromCache decrements and whether it assumes the old counting. A test should call WriteToCache twice with no RemoveFromCache between and confirm that fields from the first call keep the count they had after that first call.